Several pieces of 3D view state each exist twice: once under the name most code uses, and again as a separate field that other code reads or writes. The copies drift apart. The auto-play state, the auto-play timer, the zoom-while-held mouse timer, the hot-button animation timer, the notice fade timer and the pending-commit flag can all go out of sync. A press on the view may fail to stop auto-play, releasing a zoom control may not stop the zoom, and edits may not be marked for saving. Each name should refer to one shared piece of state.

Right now the form keeps its own fields named buttonAnimationTimer, mouseHoldTimer, tmrHideMousePointer, tmrGuideVideo, ze, tiAnimationPath, m_AutoPlay and m_pendingCommit. Next to them are the fields the main logic actually uses: m_HotButtonTimer, m_MouseTimer, m_AutoPlayTimer, m_DrawOpacityTimer, m_AutoPlayState and pendingCommit. The alias regions already map axAutoPlay and xt, but only onto m_AutoPlay, which is a different field from m_AutoPlayState. So code that stops "the guide video timer" or checks "the auto-play state" through the old names is probably working on a copy that is never started, or is even null. That would explain how a press on the view could fail to halt auto-play, how the mouse-hold zoom could keep going after release, and how a drag edit could fail to reach the commit logic.

The fix I prefer is to remove the duplicate fields and turn every old name into a property over the one real backing field, in the same style this file already uses for m_HotButton and m_DrawFader. I do not want to copy values between the twin fields at the points where they are set. That keeps two sources of truth and only moves where the drift happens. The timer aliases are getter-only, because nothing should swap out a timer instance through a legacy name. axAutoPlay and xt keep their setters and now target m_AutoPlayState. m_pendingCommit gets a getter and setter over pendingCommit, since code both sets and clears it.

Edge cases: any place that assigns to one of the new getter-only timer names will stop compiling, so I need to search for assignments to mouseHoldTimer, tmrGuideVideo, ze, tiAnimationPath, tmrHideMousePointer and buttonAnimationTimer. Any event-handler wiring that was attached to the old separate timers also needs a look, so that Tick handlers end up on the real instances. Separately, the drag and rotate paths need to set pendingCommit when they succeed, so the unified flag actually gets raised.

A test should check that axAutoPlay, xt and m_AutoPlayState are the same object. It should check that stopping the auto-play timer through ze or tmrGuideVideo stops m_AutoPlayTimer. It should check that releasing a view control stops m_MouseTimer through mouseHoldTimer. Finally, after a successful size drag, m_pendingCommit should read true.